Several dragon screens come out of the placeholder scene builder wrong. The keep scene's bottom builds its profile and feed pages from their prefabs, yet they are saved as plain scene pages. The battle-skill pop-up's parts sit loose, so hiding its upgrade, buy or next-level group leaves the parts showing, and its top-level label shows from the start. The PVP skill pop-up's row shows a name, count and buy button its code never fills. The arena rank page saves a go-back button nothing hears. Each screen should build the way its code expects.

For `DragonKeepBottom`, the builder currently walks `dragonProfile` and `dragonFeed`, adds a `TweenPosition` to each page's game object, and points its `eventReceiver` at `b.tabPanel`. That treats the two pages as scene objects owned by the bottom. They are not: the bottom makes them from prefabs, so I need `Host.SavesPrefab(typeof(DragonKeepBottom), "dragonProfile", "dragonFeed")`, the same call already used for `DragonArenaRewardPage` and `SelectDragonList`. Once the pages are prefabs, a hook that runs on the bottom no longer reaches the right objects to wire the tween. Probably each prefab gets its own build, and the bottom keeps only a reference.

That means the receiver has to be set from the tween's side. I hook `TweenPosition` and set `eventReceiver` to the tween's parent, but only when that parent carries a `BoundSwapPanel` and the parent's parent carries a `DragonKeepBottom`. I test with `GetComponents<...>().Length > 0`, and I check `panel != null` and `panel.parent != null` first, because a tween can sit at a root or one level down. Without that narrow match, every `TweenPosition` in the project would point at whatever its parent is. I also stop adding the tween myself. The comment should say that a placeholder page's tween is made on demand when asked for, so adding one ahead of time would clash with that. Whether a tween made on demand actually passes through this hook is something I still have to check in the host, because if it does not, the panel never hears the slide finish.

The battle-skill pop-up's code shows and hides `skillUpgradeGroup`, `skillGetGroup` and `nextSkillGroup` as whole units. Its parts, though, are saved as siblings rather than children of those groups, so hiding a group leaves its parts on screen. In a second `Holds<DragonBattleSkillItemPop>` I reparent the pieces. The upgrade group gets the upgrade button, the books it takes with their counts and operator, and the can't-upgrade text. The get group gets the not-enough text, the needed books with counts, operator and price, the buy button, "or" and the arena button. The next group gets its title, background and both `nextDetailGroupList` entries. The three button labels go under their buttons. I reparent the labels first so they travel with the buttons. `nextDetailGroupList` has two entries because the `Saves` call above saves it with a count of 2, so indexing 0 and 1 is fine. I also mark `lblMaxLevel` with `StartInactive`, since the code only shows it at the top level.

In the PVP pop-up, the embedded `pvpItem` row only gets its icon set. Its `lName`, `lCount` and `btnBuy` would sit visible and empty, so I deactivate them. This has to be its own hook, separate from the existing `Sends` for the pop-up's buttons.

For `DragonArenaRankPage`, `GoBackButton` belongs to a page inside the arena dialog's tab panel and no handler listens to it. A `NotSaved` entry fits better than wiring a dead send.

A test should build the keep bottom and check two things: the two pages are prefab references, and each page's tween, made on demand, reports to the `BoundSwapPanel`. It should also check that a `TweenPosition` elsewhere keeps its receiver. For the skill pop-up, deactivating each group should hide all of its parts, and `lblMaxLevel` should start inactive. The PVP row should show only its icon, and the rank page should save no go-back button.